The missile's homing code uses misleading local names. A plain direction vector is called a "rotation", and the rotation the holder turns toward is called "start". That makes the steering logic hard to follow and easy to get wrong later. The names should say what the values are, and the missile's behaviour must not change.

In the missile's steering step, the target direction is projected onto the tangent plane using dot products with `_cachedTransform.right` and `_cachedTransform.forward`. That result is a normalized Vector3, yet it is stored in `newRotation`. The quaternion built from `Quaternion.FromToRotation(_cachedHolderTransform.forward, …) * _cachedHolderTransform.rotation` is then named `startRotation`. It is actually the end point of the `Quaternion.Slerp` that turns `_cachedHolderTransform`, so the names contradict what the values are. I'll rename them to `newDirection` and `targetRotation`.

I could also rewrite the steering, for example by building the rotation another way, but that would change how the missile turns. I keep this to a pure rename, so the math, `rotationSpeed` scaling and the position assignment stay identical. Both variables are locals, so nothing outside this block is affected. The same naming pass touches other files, such as the grenade projectile and item selection UI. The main check is that everything compiles. A test could also confirm the holder's rotation over a fixed sequence of frames matches what it was before.